In the invoice details grid, the department and contract control settings hide the wrong columns. When department or contract control is not set to 2, a neighbouring column disappears while the intended one stays visible. Each setting should hide its own column.

Right now, when AllowDepartmentControl is not 2, the code hides dgrdInvoice_D.Columns[3]. When AllowContractControl is not 2, it hides Columns[4]. The comment above says these indexes follow the AddRange order in InitializeComponent. Going by that order, department sits at index 4 and contract at index 5, so every hit lands one slot too early. Most likely a column was inserted ahead of them in the designer and these indexes were never moved. I plan to change them to 4 and 5. I still need to check the AddRange list to confirm nothing else near those positions moved.

Looking columns up by name would be sturdier. The comment, though, shows that the surrounding lines depend on index order on purpose, so I'm keeping the fix small and in the same style. The dgrdInvoice_C indexes, and any other dgrdInvoice_D indexes further down, probably deserve the same check against the designer. A test should set each setting to a value other than 2 and confirm that only the department or contract column is hidden. It should also confirm that setting the value to 2 leaves both columns visible.